Several files under the ObvaDex pages carry using directives that are never used. This one imports MobileApp.Specific.Logic.Setting, MobileApp.Specific.Ui.ObvaDex.Page, MobileApp.Ui.Page and MobileApp.Specific.Ui.ObvaDex.Control. These imports clutter the file and hide its real dependencies. They should go, and the file should build and behave exactly as before.

This file imports four namespaces that I believe nothing in it uses: MobileApp.Specific.Logic.Setting, MobileApp.Specific.Ui.ObvaDex.Page, MobileApp.Ui.Page and MobileApp.Specific.Ui.ObvaDex.Control. The neighbouring ObvaDex files are getting the same cleanup. That work also gives the shared ObvaDex enums a home in MobileApp.Specific.Logic.ObvaDex, which this file already imports. I keep that import and the other ones that look needed, such as Common.Enums, Ui.Helper, Ui.Controls and Ui.DefaultView.

Before I delete each import, I still need to check that no type in the file resolves through it. That includes extension methods, which a plain name search misses, and names that could clash with a type elsewhere. For example, a page type or a control might exist in both Ui.Page and the ObvaDex Page namespace. Removing the imports only narrows name lookup, so I expect no change in behaviour. The proof is a clean build with no new ambiguity or missing-type errors. No new test is needed beyond running the existing pages.